The quiz form always sends its email through port 587 on smtp.gmail.com, because both are hard-coded. I want the QUIZ_SMTP_HOST and QUIZ_SMTP_PORT environment variables to override them, keeping today's values as defaults. That lets the send path run against a local SMTP server, for tests or other setups, without editing code.

Right now the send routine in Quiz builds its SMTP settings from fixed locals: _Port is 587, _Host is "smtp.gmail.com", and the user name and password are literals. Nothing outside the form can redirect delivery. An end-to-end test that clicks Btn_Envoyer and checks what actually arrives has no way to aim the form at a loopback server. I read each value from an environment variable and use If(…, default) so the current behaviour holds when the variable is unset. I prefer environment variables to a constructor parameter or a settings file. The tests drive the form through a button click, so a fixture can set the variables before that click without any change to the form's API.

One edge case is the port. The variable is a string, and its assignment to an Integer relies on implicit conversion, which probably means Option Strict is off here; that needs a check. A non-numeric value would then fail at conversion time rather than falling back to 587. The test starts a stub SMTP server on a free loopback port and sets QUIZ_SMTP_HOST and QUIZ_SMTP_PORT. It should confirm that a complete quiz arrives exactly once, carrying the quiz file and the ten images.